Tapping an egg in the Heroes window's egg tab opens its incubate dialog, but the dialog shows the time left from when the egg list was built, not the time left at the moment of the tap. Leave the list open for a while and the dialog's time is wrong. The dialog should always open with the egg's current state and the true remaining incubation time.

Right now the loop that builds the egg rows in UI_HeroEggs works out SecondsLeft once per egg. The tap lambda then captures that egg and that number and passes both to OpenIncubateDialog, which hands them to UI_HeroEggIncubate_Dialog.InitEggData. Nothing refreshes that captured value. The row itself is also getting a per-frame countdown in HeroEggData, so the row would count down while the dialog still opens with the old figure. I'll make the tap handler take only the egg index. It reads the egg from GameInfo.gPlayerInfo.eggs when clicked and calls SecondsLeft(egg) right there. The row's Init still gets a freshly computed value for its starting display. I'm making the handler public, in line with the OnClicked_ tab and row handlers used elsewhere in the UI.

Looking up by index has a catch. If an egg is removed, for example by RemoveEgg after a hatch, while the list is still on screen, an old row's index can point to a different egg or past the end. I still need to check that the list is rebuilt whenever eggs change. A test should wait a few seconds after building the list, tap an incubating egg, and check that the dialog's time matches the current remaining time, not the build-time value.